Pressing fight on the clan boss only records the launch. No battle scene opens, so the player never fights the boss and the boss's health never drops from a real fight. Launching a room should open the config's battle scene. The fight should play out there and its damage should reach the clan quest.

Today FightLauncher.LaunchOnRoom only appends a Launch (room, password, config, isPrivate) to Launches and stops there. Nothing loads a scene, so GameManager never starts and the boss fight exists only as a record. The config already carries a sceneId. The simplest fix is to keep recording the launch and then call SceneManager.LoadScene(config.sceneId). The scene's GameManager can then ask the server for the match of GameManager.NextGameMode, which the clan flow sets to ClanBoss. I keep the Launches record because the tests still read the room and privacy from it.

The boss config probably points at a "BossFight" scene, so that name has to be registered with the same builder as "Battle". The player config also needs a starting health, so the boss's invoker begins at the boss's remaining life and not at the content default. A test should pin down three things. The dragon appears as the opponent's titan with 3000 health. After a surrender, the server's bossHealth and the player's contribution match the damage dealt. The menu widget then reflects the new health.